Float values read from the debug config XML are parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like "0.5" fails to parse and silently falls back to the default. Parsing should give the same result on every machine, with a dot as the decimal separator.

ReadDebugConfig_ReadFloat reads an attribute string and calls float.Parse with no culture, so the current thread culture decides the separator. Its own summary admits that the accepted format depends on machine settings. Because the catch block turns any exception into default_value, a locale mismatch gives no error: the debug value just quietly becomes the default. Config files are probably written with dots, so on comma locales every fractional value is lost.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the summary to say a dot is expected everywhere. Forcing the thread culture globally would be a bigger side effect than this one read needs. Missing or empty text and the exception fallback stay as they are. A value written with a comma, such as "0,5", probably won't fail any more but will come out as 5, because the invariant culture treats the comma as a group separator; I should check whether any config file relies on that. A test should set a comma-decimal culture and check that "0.5" returns 0.5 and not the default. Other numeric readers in the file may have the same issue and still need a look.